Two string helpers misbehave. The connection-string masker hides a password given under the "password" key, but a password given as "Pwd=" shows up in plain text in masked output. The bash quoting helper only escapes double quotes, so backslashes and backticks in the input can break out of the quoted string or change its meaning. Both should handle these inputs correctly. A "$" must still expand, so paths like "$HOME/.octopus" keep working.

The masker parses the connection string with DbConnectionStringBuilder and replaces the value only when the builder contains a "password" key. Key lookup is case-insensitive, but "pwd" is a separate key, so "Pwd=s3cret" goes through untouched. I'll mask "pwd" the same way, as its own check, and update the comment. A similar helper elsewhere in the codebase has the same gap and gets the same fix. A test should feed "Server=db;User Id=sa;Pwd=s3cret" and assert the secret is gone and asterisks are present.

EscapeAndQuoteForBash escapes only double quotes and adds one backslash when the result ends in one. An input backslash before a quote therefore becomes a backslash pair that escapes itself, and the quote is exposed. Backticks also still run command substitution. Escaping every backslash first, then quotes, then backticks fixes both problems, and it also covers the trailing-backslash case, so the special check goes away. The order matters: if backslashes were escaped last, the backslashes added for quotes would be doubled. I'm deliberately leaving "$" alone so variables still expand. A test should pin the backslash-before-quote case exactly.